The text-driven harness that runs the game frame by frame has gaps that keep it from checking real behaviour. Holding the right mouse button ("Mouse1") in an input line may never register as aiming, so switching to the second camera cannot be exercised. On the main menu the status line only says "main menu" or "how to play", inferred from the menu panel alone, so the how-to panel's own state goes unchecked. The in-game status reports the cursor lock state but not whether the cursor is visible. Pausing and resuming need to show both.

Frame splits the input line into words. Each word that parses as a KeyCode becomes a held key, the mouse axes are read from MouseX= and MouseY=, and any other word except Mouse1 is sent as a method name. Right-button handling sits in an else-if after the KeyCode parse. If KeyCode has a Mouse1 member, as Unity's does, the word is taken as a key and rightButton never becomes true. I'll work out rightButton from the whole word list before the loop. Mouse1 then sets the flag whether it parses as a key or not. The final else still has to skip "Mouse1", so a build without that enum member does not try to Send it as a method. A test that holds Mouse1 while pitching and expects "camera cam2", then "camera cam" on an empty frame, pins this down.

The menu status is also weak. Returning "main menu" or "how to play" from menu.activeSelf alone hides a how panel that fails to open or close, and any state where both panels show or both are hidden. I'll report both flags, as "menu X how-to Y", so how2play and backbtn can each be checked in full. That changes the scene-0 output format, so anything matching the old strings needs a look. In scene 1 the status gives Cursor.lockState but not Cursor.visible. Pause and continue should toggle both, so I'll add "visible" or "hidden" right after the lock state. Tests can then expect "cursor Locked hidden" while playing and "cursor None visible" when paused.

In Load, I'll clear Input.keys in place instead of giving it a new set. A fresh scene then starts with the same emptied set, which probably matters if anything else holds onto that instance. This needs checking against the Input stub. Frame itself still swaps lastKeys and keys the same way as before.

The rest is small. Substring(7) becomes a range slice with the same result, and the exhibit comment is cut to the fact that still holds: exhibit i stands 6 away at a yaw of 18 * i degrees. Tests should cover the menu round trip, pause with how-to, continue and quit, walking speed and facing, pitch limits, the footstep rate, and pressing E at an exhibit within reach and just out of reach. They should also check which panel each exhibit tag opens, since the tag-to-panel mapping is not simply in order.